The OLM-to-PST conversion routine in the converter form has accumulated throwaway temporaries that add noise without adding meaning. There is a method-level string that only echoes the current folder's path, a list that is created empty and then immediately replaced, a status-message string that is assigned once and used once in two places, and a save-options local used only once. The request is to tidy these spots so the code reads directly, while keeping the folder listing, the status-bar text, and the temporary EML save behaving exactly as they do today.

In LoadData, a method-scoped string nodeText is declared at the top and assigned only inside the folder loop, from oFolder.FolderPath. Its one use is as the argument to getOLMCurrentFolderFileList. Right before that, a List<OLMFolderFiles> is constructed and then overwritten by the return value, so the first allocation is discarded. I can drop nodeText and pass oFolder.FolderPath directly. Nothing between the assignment and the call modifies oFolder or its FolderPath; the only statements in between set _olm_Current_selected_Folder and create the empty list. So the value passed stays the same. The list can be declared and initialised from the call in one statement.

The status-bar update shows up twice, once inside the Invoke lambda and once in the direct branch. Each time it builds a string msgfgcs and assigns it to toolStripStatusL1.Text. I'll assign the concatenation straight to the label. In that same expression I'll drop the .ToString() on msg.Subject. Both branches already check msg.Subject for null. A string concatenated with a non-null string gives identical text either way. If Subject were null, concatenation would yield an empty segment instead of throwing, but that path is guarded anyway. I'm leaving the foldermessageindex and messageTotalCount ToString calls alone, since they don't change the outcome and removing them isn't needed.

In the method that writes the temporary EML before sending it by file path, the local op only holds Aspose.Email.SaveOptions.DefaultEml before being passed to message.Save. Inlining the static property gives the same call. The savedmsg path construction stays as it is.

I won't go further, for example hoisting the duplicated status-text expression into a helper. That goes beyond removing redundant locals and touches the threading structure around Invoke. None of these identifiers seem to be used elsewhere in the method, but I should confirm that nodeText has no later reads before deleting its declaration. For testing, I should run a conversion over an OLM with several folders. The per-folder message counts and the progress and status text should look the same as before, including subjects. The temp EML files should still be produced and consumed.